When uploading telemetry fails repeatedly, the failed-events folder never settles. Each resend of stored failed events that fails again writes those events to a fresh failed file that starts counting from one, while the older file stays behind. Events pile up as duplicates and the retry limit is never actually reached, so the data is never dropped. Resent events should carry their retry history forward, the older copy should go, and events should be given up once they hit the configured retry limit.

Today a failed send writes its events to a new file under telemetry/failed whose name ends in a hard-coded "1", the retry count that GetFailedEvents later reads from the second underscore-separated part of the name. When GetFailedEvents picks up a failed file whose count is still under the limit, it increments the count and renames the file, and the comment says the renamed file stays until the count reaches the limit. Its events are resent anyway. If that send fails too, a brand-new file with count 1 is written beside the renamed one, so the same events exist twice and the copy carrying them onward has its counter reset. That is the cause of both the growth and the limit never taking effect.

I want the new failed file to inherit the count instead. I keep a field, reset at the start of GetFailedEvents, holding the highest incremented count among files being resent, and name the new file with that count, or 1 when nothing was resent. Taking the highest is a choice: when several files merge into one send, younger events may be dropped sooner, but merging keeps a single file. The renamed file is then marked in failedFileskeyValues for deletion, since its events now live in whatever the send produces. That key is read after RenameFile, assuming FileFullName follows the rename; I still need to check that in the file-system helper, and check how the dictionary is consumed after the send.

A test should fail sends repeatedly and check that the failed folder holds one file per batch, that its count rises each round, and that it is gone once _maxFailedFileRetry is reached.